The patient-case list view model uses short, opaque local and field names: mergeDisposable, ConnectSignalCollection, vdisposable, ssub, localDisposable, pids, pps, cc, nn. They make the subscription lifetime and the case-merging logic hard to follow. The same habit shows up in the date-selection callbacks elsewhere, where the chosen value is called ee or tt. Rename these so each name says what it holds or does. Behaviour must not change: search throttling, list binding, the local/remote case merge and subscription disposal on deactivation all keep working exactly as they do now.

The view model keeps a single IDisposable field, mergeDisposable. OnViewLoaded fills it from ConnectSignalCollection, and OnDeactivateAsync disposes it and then nulls it. Nothing in that method merges signals. It builds a CompositeDisposable with two subscriptions. The first is a throttled TextChanged search, created only when the view is a MyPatientcasesView. The second binds nodesCache to Items on the dispatcher. So I want the names to say "search and items" and "view subscriptions". I am renaming the method to ConnectSearchAndItems and the field to viewSubscriptions. Inside the method, vdisposable, ssub and localDisposable become subscriptions, searchSubscription and itemsSubscription.

The remote-case loader calls its filtered local cases pids, which suggests patient ids. In fact the variable holds local patientcase objects filtered with IsSynchronized. It feeds the GroupJoin on CaseId = Id that flags each RemotePatientcaseNode. I am calling it synchronizedLocals, so the left-join comment and the code read the same way. In the local loader, pps holds the LocalPatientcaseNode array, so I am calling it nodes. In the search handler, pps is response.Data, which is the patient cases, and I am calling it patientcases. The Edit lambda parameter cc becomes cache, and the projected nn becomes nodes. Those names sit in separate scopes, so they do not clash. The local loader already has a patientcases in scope, which is why its array is named nodes rather than patientcases.

I considered going further, for example merging the two loaders or replacing the CompositeDisposable with something else. The aim here is only readability, though, and every behavioural detail stays exactly as written. The Throttle of 500 ms stays. ObserveOn to the captured SynchronizationContext stays. ObserveOnDispatcher before Bind stays. The null-conditional dispose followed by nulling the field stays, because it guards against a second deactivation disposing twice. Keeping the work to renames keeps the review trivial.

The renames have to be complete and consistent. ConnectSignalCollection is private, but I still need to check the project for any reflection or string reference to it or to mergeDisposable. That is probably none, but it is worth a search. The field is assigned in OnViewLoaded and disposed in OnDeactivateAsync, and both sites must change together or the build breaks. The comments that mention the subscriptions already describe behaviour rather than names, so they can stay.

The same naming habit appears in two other view models' date-picker callbacks. In one, a lambda on SelectDateCallBackEvent takes ee, checks HasValue and assigns Time. In the other, an async delegate takes DateTime? tt and publishes ChangeSelectDatetimeMsg when it is not null. I am renaming both parameters to selectedTime. The null checks, the assignment and the published message stay as they are.

Since no logic changes, the existing behaviour is what a test should pin down. A test should check that typing triggers one search only after the throttle window, and that Items reflects nodesCache changes. It should check that a remote case is flagged IsSynchronized exactly when a synchronized local copy with a matching Id exists. It should check that synchronized local cases are not added as local nodes, and that deactivating twice does not throw. For the date callbacks, a null selection should leave Time unchanged and publish no message, and a value should set Time or publish it.